The sign-in tests let several regressions slip through. The update test only checks that a newer APK on the server opens the update popup, so a build that prompts for every server version, even an older one, would still pass. A brand-new user should be asked for a first profile in the hall after choosing a course, with no way to dismiss that form. A returning user should get neither the course picker nor the profile form. A guest who picks a course and taps a game should be asked to buy it. The tests should pin all of this down.

Today the update test sets the backend's ApkVersion to "1.2.0" and only asserts that PopEnum.UpdateApk appears and that back does not close it. Nothing checks the opposite case, so a version comparison that fires on any mismatch would still pass. I want the same test to first start an app with the server at "1.0.9", which I take to be older than the installed build. It should assert that the popup does not appear within a short wait of 2, then raise the version to "1.2.0" and run the existing checks. A negative check needs that bounded wait, or it passes simply because nothing has happened yet.

The new-user test checks only that the hall and CourseSelect show before it checks the auto-login phone. The hall should also raise ModifyInfo for a first profile. Since the child must not skip it, I assert that ModifyInfo/close is hidden after letting the player run briefly so the popup settles. The returning-user test currently checks CourseSelect right after Twopack appears, which can pass too early. I run the player for 0.5 first and assert that neither CourseSelect nor ModifyInfo is up, so an existing profile does not get asked again.

For the guest, after a course is chosen and CourseSelect stays closed, clicking Twopack/KnowTheTriangle should show PayGame. This ties the hall's game buttons to the purchase prompt for someone who has not bought the game.

These expectations rely on hall behaviour that probably changes alongside: ModifyInfo opening from the hall when the name is empty, hiding its close button in that case, and games in the hall opening PayGame or GameShot. The parent, shop and game-shot tests move to clicking through the hall in the same spirit, and I still need to check that they agree with these assumptions. The test names grow to state the new guarantees, so a failure reads as the broken behaviour.